The game scene built in code does not match how the game should play. Zombie3 starts with 120 hit points while the other walkers have 100, and the player's front collider sits too far ahead. Both should be corrected so play and scene tests behave as expected.

The scene builder gives each zombie its hit points and damage through the zombie helper. Zombie1 and Zombie2 get 100 and 10, but Zombie3 gets 120 and 10. Which walker comes first depends on the seed, so shot arithmetic in tests of the game jobs, such as a body shot leaving a known remainder, probably only holds if the ordinary walkers share a value. I am setting Zombie3 to 100 and leaving the bosses (Zombie4 at 500, Zombie6 at 1000 with bigboss) as they are. A special case in the tests would hide the mismatch, so I am fixing the scene data instead.

Cube1 is a 2×2×0.2 box collider on layer 9, a child of the player, placed at z 1.2. I am bringing it in to 0.7, closer to the player. What checks layer 9 and what distance it expects still needs a look before I rely on this value. Tests should pin down zombie health after a body shot and when zombies reach and hurt the player.